The local font list only picks up .ttf files that fontconfig reports, so fonts that ship only as TrueType collections (.ttc) never show up and can't be uploaded. The list should include those collection files, with each one listed under the family of every font it contains.

Right now loadLocalFont goes over the files fontconfig lists and hands a file to addFontEntrybyFile only when its extension compares equal to ".ttf", ignoring case. Everything else is dropped, and that includes .ttc collections, which are common for CJK and other system fonts. A collection holds several fonts, so one family name per file, as the .ttf path derives, doesn't fit. I'll add a case-insensitive ".ttc" branch that asks TTCParser.getFontNamesFromFile for the full names inside. For each non-empty name, it adds a CacheEntry under ListItemType.FONT_UPLOAD_LIST_TYPE whose family comes from TTFParser.getFamilyName.

To make that work, the suffix-stripping logic in TTFParser moves into the public static getFamilyName, so .ttf and .ttc names reduce to families the same way. A null result from the parser is treated as an empty list. Tests should check that a .ttc file appears under each contained family and that upper-case extensions are accepted.